The tap that ends the frozen intro also fires a shot and wastes a round. When the last bullet kills the last enemy, the level should count as a win, not a loss. A loss should play its sound only once.

Today the test helper Level documents that the intro tap "fires straight ahead", so the opening press costs ammo. That shot leaves the player a round short, which is probably also why running out on a final, killing shot can be scored as a loss. The loss path also seems able to print "sound lost" more than once. The gameplay fixes live in code I still need to look at: input, the ammo counter and the lose check. In the test just before the escape-line one, I will pin down that the lost sound appears exactly once by comparing its first and last index in Printed.

Since almost every test wants to be past the intro, I am making tap true by default in Level and dropping the explicit tap: true from EnemyTests and the other callers. The one intro test will pass tap: false and then check that a press and release leaves ammoAmount at 8. The shooting test should set ammo to 1, kill the last enemy, and expect the win panel with no game over.